The select-hero popup's two tabs, the reserve tab (wuJiangfuBtn) and the seat tab (dianJiangTaiBtn), are not pinned down by the tests. When the popup opens, the reserve tab should be on and its page shown. Clicking the seat tab should turn the reserve tab off, so only one of the two is ever on. This keeps tab state from drifting.

The HeroTests case that opens SelectHeroPop already checks the seat slots. It asserts that no hero position shows its shang-zheng, fenjie or light, that seat 2's light is on, and that NoUseBtn is absent. It says nothing about the two tab toggles or the page label. I want the open state pinned: PageNum reads "1/1", wuJiangfuBtn.value is true and dianJiangTaiBtn.value is false.

Then I click dianJiangTaiBtn through Client.Click and expect the values to flip. Checking both values in one assertion each time covers the one-group behaviour. If the toggles weren't grouped, both could end up on, and the second assertion would catch that. I only test these lines and touch no production code. Whether the toggles actually share a group in the prefab or in the select script still needs a look if this fails. The "1/1" expectation probably depends on the fixture's hero count staying small.